The TextChanged handler for the identifier box (tbKennung) is hard to read because its locals are named s1 and s2. That says nothing about which string is the typed input and which is the filtered result. Rename them so the handler reads clearly. The filtering and reassignment must behave exactly as they do today.

Today tbKennung_TextChanged copies tbKennung.Text into s1 and builds s2 by appending each character that is an ASCII letter or digit. If the box text differs from s2, it writes s2 back. The writeback raises TextChanged again, and that second pass finds nothing to strip, so it stops. The logic is fine. The trouble is that s1 and s2 force the reader to trace the loop to learn which is the raw input and which is the cleaned value. I will rename them to identifier and newIdentifier.

This is a pure rename, so I am deliberately not restructuring anything. I will not swap in char.IsLetterOrDigit, because that would let accented letters through, and the existing comment says they must be dropped. I will also not swap the concatenation for a StringBuilder. The comparison, the writeback and the recursion note stay as they are. Both names are local to the handler, so nothing else needs updating. A test should confirm that typed spaces, accented letters and punctuation are still stripped while ASCII letters and digits remain.